The admin client is being moved to the reworked config console, which names its column sorting types differently. The lock statistics node still asks for integer-numeric sorting on its lock totals and wait-time columns ("Gesamt EX#", "SH Occured Avg ms" and the others), so it no longer fits the console's sorting types. Those columns must keep sorting by numeric value, not as text, so that administrators comparing lock counts and wait times see a meaningful order. The lock statistics node should work with the new console and behave exactly as it does today.

The lock statistics node builds one child node, laStatsNode, and fills eight properties from laStats: the total exclusive and shared locks reserved, and for shared and exclusive locks the wait count, the total wait in ms and the average wait in ms. Each property gets its SortingType set to ContentPropertySortingType.IntegerNumeric, written with the full CALNETEC.ConfigConsole.ConfigConsole prefix, before its Value is assigned. The sorting type is the only thing here that touches the console's vocabulary. The property names and the assigned values are not affected.

The console control is being reworked, and its sorting types are being consolidated under new names. As the other admin nodes are being updated, the former Numeric becomes NumericSort, Date becomes DateTimeSort and Text becomes CaseInsensitiveSort. IntegerNumeric has no separate counterpart in that set, so I map it to NumericSort, the one numeric sorting type. What these columns need is that a count of 10 sorts after 9, not before it as plain text would put it. A single numeric sort gives that.

I considered adding a using directive for the console namespace and shortening these references, as the other nodes do. I keep the fully qualified form instead. It is how this file already reads, and keeping it limits the work to the enum member and leaves the rest of the file's style alone. It also avoids any chance of a name clash with whatever else the file imports.

One edge case is the average columns, WaitTimeSharedLockAvgMS and WaitTimeExclusiveLockAvgMS. Their types need a look. If they are not whole numbers, an integer-only comparison could have mis-ordered them, and a general numeric sort should order them correctly. Either way, the totals and counts are plainly integral and sort the same as before. I also need to check how the new sorting copes with a value that is zero or empty, for example when no waits have occurred yet. Those rows should sort at the low end and not throw or drop to text ordering.

This node is only one of several that set sorting types. The file and license nodes are being moved from Numeric, Date and Text to the new names as well. Before I call this done, I should search the whole admin client for any remaining use of the old member names, so that nothing still refers to them. It is also worth making sure that no code relies on the old names' numeric enum values, for example in persisted column settings, since consolidating the members may change them.

A test should open the lock statistics in the console with several stats entries and sort each of the eight columns. The order should be numeric in both directions, with a multi-digit value such as 10 or 100 placed correctly against single-digit ones. The displayed values should be unchanged from today. A compile-level check that no node still uses the retired sorting names would catch the remaining call sites.